Much of the main window does nothing when used. In both game lists, right-clicking a title opens no context menu, double-clicking does not open its details, and hovering shows no cover. The "select all titles not in list" entries, Donate, Show All Covers Available, the cover display choices and the download-missing-covers and missing-covers-report entries are also dead. The form's load, close and key handling are affected too. Every one of these should respond, and both lists A and B should behave the same way. The cover display choices should take effect at once and show as checked in the menu.

The form's partial class already has routines for the list B view, lv6: a right-click menu chooser, a double-click that fills Label2, runs XML_Parse and switches to tab 3, a mouse-leave that clears PictureBox1 unless tab 3 is open, and a mouse-move that calls Populate_Picturebox. It also has routines for the six "select all not in list" items, the WBFS transfer item, Donate and the covers window toggle. None of them has a Handles clause, so nothing connects them to their controls and they never run. The main form's Load, FormClosing and KeyDown routines have the same gap, so startup checks, the close guard and keyboard shortcuts are dead as well. List A, lv1, has no mouse routines at all.

I could connect each one with AddHandler at load time. However, the surrounding code already uses Handles clauses, for example ForceWBFSModeToolStripMenuItem_Click and the copy option items. Handles keeps each connection next to its routine and needs no load-order bookkeeping, so I'll add Handles clauses. This assumes the controls are declared WithEvents, as the visible status labels are. I still need to check the rest, and check that the designer does not already add any of these handlers by hand. If it does, those events would fire twice.

For lv1 I'll mirror the lv6 routines. The right-click reads the type in column 4 (".iso", ".wbfs" or "WBFS") and opens cmsiso, cmswbfs or cmswbfsdrive. It has to show the opposite "not in list" item of each pair from the one lv6 shows, so each list only offers selecting titles that are missing from the other list. Double-click, leave and move follow lv6, using lv1.

The Covers menu also needs handlers. The five display choices (none, flat, 3d, disc, full) each call Set_Picturebox_Dimensions, which saves the setting. Then they call frmMain_Resize so the layout adjusts to the new picture size, and Select_Checked_Menus so the check marks follow. The download entries come in "all" and "selected" forms, for flat, 3d, disc, full or every type, and the report entries come in "all" and "selected" forms. Instead of repeating the list lookup twelve times, I'll write one small helper. It takes the job name and 0 or 1 for all or selected, and picks lv1 on tab 0 or lv6 on tab 1. On any other tab it shows langconst60 and stops. Otherwise it calls Missing_Covers_Report for the report job and Queue_Images_To_Download for the rest. The settings items elsewhere in the class should also call Select_Checked_Menus after Save_Settings, for the same reason as the cover choices.

The two UpdateTextBox delegates look unused. I'll search the project before dropping them. The MeasureText code below them stays as it is.

For testing, I want to confirm that the form's Load logic now runs once at startup, and that closing with queued jobs is refused. Right-clicking an .iso row in lv1 should show cmsiso with the List B entry visible and the List A entry hidden. In lv6 the visibility should be reversed, and the same goes for .wbfs and WBFS rows. Double-clicking in either list should set Label2 to the code and title and land on tab 3. Each cover display choice should change the picture box size and move the check mark. Choosing a download-missing-covers entry on a tab other than 0 or 1 should show the message and queue nothing. Each "select all" item should reach Select_All_List exactly once.